Three problems in the article spider. Paged articles on case-sensitive sites break: when an article URL such as one ending in `/A/1.HTML` has later pages, the page URLs are built wrong and those pages are not fetched. Pages 2 and later also lose content. Text they share with the start of the first page should only be dropped from their beginning, but every later copy of that text is removed too, so tags like `<p>` vanish from the middle. Finally, the missing-image check misreads double-quoted or self-closing `img` tags and can report good images as missing.

When an article has more pages, the page URL is built from `Url.ToLower()` with the extension replaced by a lowercased `Task.PageSetting`. `Extension` comes from the URL before it is lowercased. For a URL ending in ".HTML", the Replace never matches the lowercased ".html", so no page-number placeholder is put in. Even when it does match, the lowercased path does not exist on a case-sensitive server. I stop lowercasing either side and use the URL and the page setting exactly as given. That means the user's page setting has to match the case of the site's extension. I think that is correct and better than guessing.

Repeated headers are removed from later pages with `preContent.Replace(samechar, "")`. `获取连续相同数据` returns the leading text shared with the first page, so the intent is to remove a prefix. Replace, though, removes every occurrence. If the only shared text is "<p>", each "<p>" in the page disappears. Since the shared text is a prefix, `Substring(samechar.Length)` cuts exactly that. I keep the length check, so an empty result still appends the page unchanged.

The `img` pattern in `CheckRemoteImageUrlExists` and `RemoteFileExists` allows only an optional single quote and captures `\S+`. A double-quoted src therefore keeps its quotes. With `src="/img/ok.png"/>`, the greedy match also takes the closing quote and the slash. In `CheckRemoteImageUrlExists` the Trim removes the quotes but not the trailing slash. I will let the opening quote be single or double, and have the url group stop at whitespace, a quote or `>`. Both methods need the same pattern.

A test should use an uppercase path and page setting and expect pages 2 and 3 to be fetched. A later page that starts with the first page's leading tag should keep its inner `<p>` tags. For images, single-quoted, double-quoted and self-closing tags should all count as present, while a real missing file is still reported.